The ETA_A Excel unit tests no longer build against the current measurement library and contracts. The quantity-setting style they use, assigning `.Value` from `unit.convertToBase(x)`, is no longer the way values are set. `EnumDictionary` also no longer resolves unambiguously. The tests should state each spreadsheet value together with its unit (mm, cm, MN, kN/m²) and leave the conversion to the quantity. Foundation dimensions should be read back in an explicit unit. The suite has to compile and keep feeding the calculation the same inputs, because these spreadsheets are the regression baseline for the design code.

The method builds a position from a spreadsheet row. Every length and force is written by converting first and assigning after: `Linear.mm.convertToBase(...)` goes into a quantity's `.Value`, and the same pattern is used with `Linear.cm` and `Pointload.MN`. The loads section already uses a different style. `set_Sigma0`, `set_Mx` and `set_M_Y` take the unit and the number together. The sibling test classes are being moved to `set_Value(Linear.mm, …)` as well. So the direction is clear: every input should be written with unit and value side by side, and this file still mixes the two styles.

For each converted assignment, I pass the same unit the old conversion used and the same raw cell value. The units stay as they were. Slab thickness, cover, column sizes, edge distances and lattice girder diagonals and spacing are in mm. Lattice girder heights and the opening coordinates and sizes are in cm. VEd, the earthquake punching force and the fatigue min/max are in MN. The existing comment that heights are in cm while diagonals and spacing are in mm still holds.

The single-foundation soil pressure needs more care. Today it divides V_Ed·1000 by the product of `SingleFoundationLX.Value` and `SingleFoundationLY.Value`. That only gives kN/m² if base units are metres, and the comment says as much. I read the two lengths back with `get_SingleFoundationLX(Linear.m)` and `get_SingleFoundationLY(Linear.m)`, so the formula no longer depends on the base unit. The lengths themselves are set through `set_SingleFoundationLX/LY(Linear.mm, …)` on the slab rather than through a `.Value` on each length. The comment's example, 1 MN over 2 m × 2 m giving 250 kN/m², still matches. The later call that sets Sigma0 from sig_0 still overwrites this value. That ordering stays as it is.

`EnumDictionary` has to be written as `ProFi.Contracts.EnumDictionary` wherever `SlabTyp` or `HDBArt` is used, including the SINGLEFOUNDATION comparison further down. This is probably because another imported namespace now has a type with the same name. The other test classes need the same treatment, plus the fully qualified `IViewController` and the cast of the position to `SellaVia.Common.IModel`. Those changes are in their own files.

Two spots do not follow the simple `set_X(unit, value)` pattern, and I need to check them in the library. The earthquake soil pressure ends up as an indexer assignment on `StaticLoad` with `Distributedload.kN_m2`. The opening's `xs` becomes `opening[Linear.cm] = …`, while `ys`, `dx` and `dy` use `set_ys`/`set_dx`/`set_dy`. What those indexers actually write is unclear from here. I have to confirm that the first one sets the earthquake soil pressure and not some other load. I also have to confirm that the second one sets the x coordinate of the opening. If either writes to a different member, the earthquake rows or the rows with openings will quietly feed wrong inputs.

Verification means comparing the calculation input, not only the build. For a few rows I would check that each quantity read back in base units equals what the old convert-and-assign code produced. The cases to cover are a column row, an edge row and a corner row (unit case 8 uses b for both sides and 9 swaps a and b), a single foundation row, an element slab row with bond-proof inputs, a row with an opening (dx + dy > 1), an earthquake row and a fatigue row. The existing expected results in the spreadsheets should then be reproduced unchanged.